The code carries clutter that makes it harder to read and maintain: redundant conversions of values that are already the right type, a misleadingly named local that just repeats another value, and similar noise repeated across the forms. I want this tidied so the intent of each line is obvious, with no change at all to what the application does: language selection, loading expression files and window styling must behave exactly as they do now.

In this form the constructor reads Properties.Settings.Default.ApLang and calls ToString() on it, which is redundant since the setting is already a string; the other forms do the same thing, so I make the same edit everywhere. When loading the .xml files, the loop computes _fileName with Path.GetFileName and then computes _date by calling GetFileName again on that result. That returns the same string, and the name _date suggests a date, which it never is. I drop _date and assign _fileName straight to fPath, so the stored value stays the same. In CreateParams the (int) cast on WS_SYSMENU is probably unnecessary because the constant looks already to be an int. I still need to check its declaration, because if it is declared as another type the bitwise expression will not work without the cast.

I'm not changing any logic here. The null check on ApLang and the "en" fallback stay, and so does the file filtering by extension. Together with this, the other files get the typo fixes (CheckUncheck, _qCollNumbers), which means renaming all call sites at once, plus removal of unused OrderBy results. A test should confirm that loaded expressions still get fPath set to the bare file name, that the configured culture is still applied, and that the form still shows no system menu.